Names coming from the cooperative's server in all capitals show up in the app with only the first letter capitalized, such as "Ahorro retirable" or a member's full name in lowercase after the first word. These names should read in title case, with every word capitalized, so products and people display properly.

Today Capitalize uppercases the first character of the whole string and lowercases everything else. "AHORRO VACACIONAL" comes out as "Ahorro vacacional", and a greeting built on it gives "Buenos días juan pérez martínez…". The helper's documentation describes exactly that behaviour. The fix belongs in Capitalize itself: I lowercase the text, split on single spaces, uppercase the first letter of each piece and join with spaces again. Empty pieces pass through untouched, so repeated spaces survive and an empty string still works, which the old early return handled. Because it now splits on spaces, the doc comment has to change to say each word is capitalized.

Every test that pinned the old sentence-case output has to change with it. In this savings-request test the Servicio expected on the receipt becomes "Ahorro Vacacional". Other tests, probably the request list, account statement and greeting tests, need the same update. A test should show that words with accented letters, like Pérez, come out with the first letter raised and the rest lowercased.